Singleton access across the game code is spelled as `SingletonBehaviour<X>.Instance` in many places and as `X.Instance` in others, such as `AdsManager.Instance` and `ItemsCollection.Instance`. The free-coins-with-timer feature and the related level, collection and tutorial scripts mix both forms. That makes them noisy and harder to scan. I want every call site to reach managers like `MinionsManager`, `SoundManager`, `GameManager` and `AnalyticsManager` through the short `X.Instance` form, with no change in behaviour.

Today the free-coins button script reads `LastUnlockedMinion`, `CoinsSec` and `TotalCoins` through the long generic form. It plays sounds and sends analytics events the same way. The logic itself is fine. The button shows once `LastUnlockedMinion >= 7`, the reward is `CoinsSec * 180.0`, and claiming adds that reward to `TotalCoins` and sets the PlayerPrefs key. The only issue is the verbose spelling. It sits next to other call sites that already use the short form.

Since `TutorialManager` derives from `SingletonBehaviour<TutorialManager>`, the static `Instance` on the generic base is probably reachable as `TutorialManager.Instance` through the derived type. The same likely holds for the other managers, so `X.Instance` should resolve to the same object. Each type should still be checked to confirm it inherits the base, or defines its own `Instance`, so the short form compiles. I prefer a mechanical rewrite of call sites over adding wrapper properties or a helper. The short form already appears in this code, and a rewrite adds no new API.

The edit has to cover every file that uses the long form, not only this one. That includes the level-up HUD, the collection item and tier logic, and the tutorial manager. Comparisons and arithmetic stay exactly as they are: the `>= 7` and `>= 4` checks, the `/ 1.3f`, the `101`/`202` tier bounds and the `150.0` top-up. There is little to test beyond a clean compile. A quick play-through should confirm the free-coins claim still grants the reward and starts the timer.